Trade bubbles can be filtered only by aggressor side (all, buys, sells, neutral) and capped at a maximum visible count. There is no way to hide small trades relative to the big ones, so a window full of tiny prints buries the few trades that matter. I want a lower inclusion threshold, set as a percent of the largest trade that passes the side filter. Trades below that share should not produce markers at all. The existing viewer rule test should be updated to cover the new behaviour, including a threshold of zero, which must keep today's results.

Today `LiveFrameBuilder.Markers` takes the instrument, the trades, a filter mode and `maxVisible`. It applies the side filter and then keeps the newest `maxVisible` trades. Volume is never looked at when deciding whether a trade becomes a marker. The frame builder passes `settings.TradeBubbleFilterModeIndex` and `settings.TradeBubbleMaxVisibleCount`, so the fix is an extra `thresholdPercent` parameter sourced from `settings.TradeBubbleInclusionThreshold`.

The threshold goes after the side filter and before the newest-N cut. Doing it after the side filter means that "largest" is the largest among the trades the user asked to see. Doing it before the cap means the cap counts only the trades that qualify. I compare `TradeVolume * 100f >= largest * thresholdPercent` instead of dividing. That avoids a zero divisor when there are no trades, and the comparison is inclusive, so a trade exactly at the threshold is kept. With an empty set, `largest` is 0 and nothing is filtered. With a threshold of 0 every trade passes, so the old behaviour is unchanged when the setting is zero. The signature change means every caller needs updating: the frame builder and all the test calls.

In the test, the existing assertions gain a 0 threshold and should still produce the same volumes. I add one case with filter mode 0, threshold 25 and cap 10. The largest trade is 20, so the cutoff is 5: the 4 and the 1 drop out, and 6 and 20 remain in sequence order. That pins down the relative-to-largest rule and the order being preserved. The `TradeBubbleFrame` built later in the test also takes the new argument as 0, so the normalization and sizing assertions after it keep their meaning. The renderer changes that arrive with this (neutral badge colour, rocket top colour) are separate from this test.